A new account on the test server now starts with gems, but the shop test for buying gem-priced goods still fakes its wallet on the client, giving the player gems and master items by hand. It therefore never shows that the account's own gems pay for the stone on the server, or that the user data fetched again afterwards reflects the purchase. The test should start from the real home data, confirm the 100 gems the player begins with, buy the stone, and check that the gems are gone and the stone count has risen. The README's scenario comments should describe this flow.

Today GoodsPaidWithGemsAreBoughtOnTheServer sets up its own state with scene.Hold(500) and scene.MasterItems(GameDefine.StrengthenStoneID, kGem). It then presses the sale prefab and the check window's OK, and asserts only that a ShopEndWindow with the "buy_end" key appears and that the buttons come back to ButtonState.All. Because the gems come from the test itself, the server's handling of the gem cost is never checked. Now that the new account holds gems of its own, as the MenuData comment in the shared helpers will say, I can drop the local setup, load Scenes.HomeData(), and let the purchase run on what the server actually holds.

I will add two assertions. Before buying, scene.user_param.get_item_count(kGem) should be 100. After the end window opens, the tuple of kFreeGem, kGem and the stone count should read (0, 0, 21). That pins down both that the gems were spent and that the answer made the game fetch the user data again. I will not explain in the test why the stone ends up at 21; that number depends on the server's starting inventory and the shop item. I will also check the free gems explicitly, since the gems the account starts with are probably free gems and I want to be sure nothing is left over in either balance.

The comments need to match. The shortage test's comment should say it runs after the purchase, since the player lacks gems because the new account's gems are spent. The new test gets a comment of its own that describes the purchase. In the medal-and-gem shortage test I will change the first argument of scene.Hold from 500 to 0, keeping (kMedal, 99). The point is that the gem shortage popup still appears now that the account's own gems may count toward the price. I still need to check how Hold combines with the server's balance, to confirm that the shortage path keeps being reached.